Uploading a MAC5 text file on the inventory import/export data page does nothing. The page routes no request to the file import, and the import routine itself is empty, so users cannot load invoice lines from an exported text file. The wanted result: an uploaded comma-separated file of invoice item rows is read, kept in the session for the later import step, and shown in the grid for review.

Right now the page dispatches on a request value to cases such as ImportMacData and ExportTransfer, but nothing routes an "upload" request. ImportMacFile exists with an empty body. I'll add an "upload" case that calls it. I'll have it read Request.Files[0] line by line, skip blank lines, and split each on commas into an ImportMAC5FromTextFile_Data. The field order is InvoiceNo, VendorCode, DocumentDate as dd/MM/yyyy, ShopID, MaterialCode, Amount, PricePerUnit, ItemDiscount, VATType. I'll keep the date as a string in DocumentDateString instead of parsing it here. I'll store the list in Session["importMac5FromTextFileDataList"] and call GenJqGrid. A separate import step, probably ImportMacData, can then pass the list to ImportExportDataFromMAC5_ImportDRODocumentFromMAC4ToDatabase. I still need to check that it reads that session key.

This is a plain split, not a CSV parser, so quoted fields that contain commas are not handled. Short rows will throw from the array indexing and non-numeric values from int.Parse and decimal.Parse, and the parses depend on the server culture. I'm accepting that for now. A test should upload a file that includes a blank line and check the fields of each parsed row. It should confirm that the session list and the grid match that file.